When I evaluate a point of interest, answer "SI" for presence and "MEDIO" for functioning, and save, the saved level is right. But when I open the same point again, the functioning answer comes back empty, and only presence is shown. The form should show both answers the point was saved with, along with the summary text, so that a reviewer sees the real evaluation and does not re-save the point with functioning missing.

In ControllerEvaluacionPuntoInteres, the load step fills the combos from evaluacionPuntoActual. It sets cmbFuncionamiento first and cmbPresente second, each only when the stored value is not empty. The form reacts to presence changes: "NO" forces functioning to "NO" and makes it read-only. While presence is still empty, a functioning value that has already been chosen gets cleared. So on load, functioning is applied, then wiped because presence is blank, and then presence is applied. The point reopens with presence but no functioning.

The simplest fix is to apply presence first and functioning after it, with a comment that explains why the order matters. I prefer this to suppressing the presence handler during load or adding a "loading" flag. The handler's rules are correct and should still apply. For example, a stored "NO" presence should still lock the functioning combo, and applying presence first keeps that behaviour. Empty stored values still leave the combos unselected, so a point that was never evaluated shows no choice, as before. I should check that no other place loads the form's values in the old order.

The existing screen test only saves a "NO" evaluation and never reopens the form. So I'll reorder it. It first checks the "NO" lock and the INEXISTENTE level, then switches to "SI" and "MEDIO" and expects INTERMEDIO. Then it saves, asserts that the form is disposed, and asserts that INTERMEDIO is stored. Finally it opens a second frmEvaluacionPuntoInteres for the same point and asserts both combo selections and the summary. The summary includes an apostrophe and an accented letter, so the round trip also covers that kind of text.